The corporate fund transfer and IBFT requests no longer build, because the request header's service destination is now text (other services send names such as "OB_LOAN_REPAYMENT"). Both requests should keep reaching the OB service, with its code sent as text.

Both the OBCorporateTransfer_Fund and OBCorporateTransfer_IBFT header builders set serviceDest to (int)Service_Name.OB, and that enum gives OB the value 1. The other service codes in the project are strings, so ServiceHeader.serviceDest has probably become a string. That leaves these two integer assignments as the mismatch. I could add a named string to ServiceCodes for corporate transfers, but I don't know what name the backend expects. Sending ((int)Service_Name.OB).ToString() keeps the same value on the wire, "1", so routing stays as it is. A small positive integer formats the same in any culture, so locale is not a concern.

Other places that build a ServiceHeader with an integer serviceDest probably need the same fix, and I still need to check them. A test should build both headers and confirm that serviceDest is "1" and qname is unchanged.